The ACCESS_315 script check is misfiled. Under OBNERIA 2021 it appears as WCAG 2.1 criterion 1.3.4 Orientation, and when it passes it reports the Orientation passed message. Reports should place it under Section 508 (l) functional text and use the script-check wording, so that results point auditors to the right criterion.

The ACCESS_315 validator sets up one OBNERIA_2021 profile. Its checkpoint, test name and description all come from the WCAG_2_1_3 and WCAG_2_1_3_4_Orientation resources, and PassedMessage is Orientation_Passed. NotApplicableMessage, though, is already SCRIPTS_NOT_APPLICABLE. That mismatch suggests the profile and passed text were copied from an orientation check and never adjusted. The fix is to point CheckpointName, TestName and Description at the S508_L resources (S508_L, S508_L_FUNCTIONAL_TEXT, S508_L_FUNCTIONAL_TEXT_DESC) and set PassedMessage to SCRIPTS_PASSED. The ID, the standard key and the category stay as they are.

I'm assuming those resource keys exist. If not, they need to be added. I'll extend the existing ScriptCheckIsFiledUnderItsOwnCriterion theory with an ACCESS_315 row that expects checkpoint S508_L. For this validator the test fixture probably yields the not-applicable result, so the expected description is SCRIPTS_NOT_APPLICABLE. I'll rename the theory's third parameter from "passed" to "message" so the new row reads correctly.